Spawn code across the launchers and slice handlers casts the result of `Instantiate` to `GameObject` even though the generic overload already returns that type. It also uses vague local names like `emojiToTest`, `programmed` and `SpecialTeamd`. Clean this up for readability, with no behaviour change.

In the emoji launcher, the spawn branch picks a random index with `Random.Range(0, EmojiList.Count)` and stores it in `emojiToTest`. The name suggests a check, but the value is only the index of the emoji being spawned, so `emojiIndex` fits better. The `(GameObject)` cast on `Instantiate` is redundant. Passing a `GameObject` prefab probably resolves to Unity's generic `Instantiate<T>`, which already returns `GameObject`. Dropping the cast keeps the same instance, and the null check and name assignment stay as they are.

The same pattern should get the same cleanup everywhere. That means the mode slice handlers with their `programmed` locals, `PowerupLauncher` where a local shadows `gameObject`, the hunter controller's halo and clock specials, `AddLifeWhenSliced`, and the `(float)` casts on the int passed to `Mathf.Pow`. Each field type being passed still needs a check that the generic overload applies. There is no new behaviour to test, so a clean compile and an unchanged spawn smoke run are enough.